In MarketInfoManager.PlaceholderContent, the local variables are called `transform` and `gameObject`. These names shadow the inherited MonoBehaviour members, which makes the reparenting logic confusing and easy to get wrong. The locals should get descriptive names, and behaviour should stay exactly the same.

PlaceholderContent looks up a child by placeholderName under base.transform. When it finds one, it instantiates the prefab and parents the instance under that child without keeping world position. When reverse is set, it moves the instance up to base.transform and then parents the placeholder under the instance, both times keeping world position. The trouble is the local names. A local `transform` hides the component's own transform, which is why the code needs `base.transform`, and the awkward `transform.transform.SetParent` reads as though it touches the manager itself. A local `gameObject` hides the inherited one in the same way.

I'm renaming them to `placeholder` and `instance`. Those names say what each object is and remove the shadowing. This is the same cleanup I'm making in the other market, leaderboard and particle classes. I'm not restructuring the method or removing the base qualifier, because this should be a pure rename. Call order, SetParent flags and the null check stay as they are. A test should only confirm that, in both reverse modes, the placeholder and the instance end up with the same parent relationships as before.